The flood buff provider can hand an orphaned receiver back into the tree under a source node that is already at the chain length limit, so the buff spreads past its allowed depth. Also, when a node is orphaned and removed, its descendants stay buffed instead of losing the buff too.

When an orphaned receiver touches a node that is still connected, _TryConnectOrphanedReceiverToTree checks two things: that the receiver is in orphanedNodes, and that Rules.ShouldBuff allows buffing between the provider part, the receiver and the source node's receiver. It does not check how deep sourceNode sits. So reconnecting can grow the chain past the limit that normal spreading probably respects. The fix is to bail out early unless IsBelowChainLimit(sourceNode) holds. That reuses the existing helper and avoids a second depth calculation. I still need to confirm that the helper treats "attach a child here" the same way the ordinary spread path does, so the two can't drift at the boundary.

In _RemoveOrphanedReceivers, each node gets its area dropped via RemoveProviderArea and OnBuffReceiverRemoved is called for its receiver. Nothing happens to n.Children, so a subtree hanging off a removed node keeps its buff. The fix recurses into n.Children after handling each node.

Tests should pin down two things. First, an orphan next to a node at the limit is not reattached. Second, removing an orphaned branch several levels deep clears the areas and the receiver callbacks for every descendant.